The pay calculation for family leave taken by the second carer gives wrong results or fails in several cases. When two calculations run at once on different threads, they overwrite each other's state and calculation note. For some leave months the base window ends a day short of the previous month's end. Ignored months still count as zero and pull the monthly average down. With no whole month of employment, the yearly and periodic averages crash on division by zero. Elements from the current payslip are counted even when they do not belong in the maternity allowance base.

The class keeps everything in private static fields: the calculation note _zapisObliczen, the module, employee, history, the element's dates and the element. Each call resets them, so calculations on one thread follow each other without trouble. Two calculations on different threads share the same fields, though, and one overwrites the other's context and note halfway through. The cleanest fix would be to move everything onto an instance. But the entry point WyliczWynagrodzenieUrlopRodzinnyOpiekun2 is static and takes its element and component by ref, and its callers probably depend on that signature. So I mark each field [ThreadStatic]. The fields are still assigned at the start of every call. A fresh thread therefore never reads a leftover null or a default Date, and each thread gets its own copy.

The window for the previous calendar year plus the current year ends at _dataOdElem.LastDayMonth().AddMonths(-1). Taking a month off a month's last day does not always land on the previous month's last day. For leave in April, April 30 minus one month is probably March 30, so March 31 drops out of the window. The comment already says the window runs to the end of the month before the leave. The first day of the leave month minus one day gives exactly that in every month, so I use it.

For monthly elements, the average divides by lMies even when some months are ignored. The old comment called this deliberate: those months lose their elements but still count as zero. That lowers the average for someone whose ignored months should simply not count. I subtract the ignored months of okresRozliczeniowyNajwarLub12, taken from MiesiaceIgnorowane, to get the divisor. I only divide when that count is positive. If every month is ignored, the average keeps its starting value instead of dividing by zero. SredniaLabel then has to show the new divisor too, or the note would state a divisor that was not used.

The yearly branch divides by the whole months of employment within the element's calendar year. The periodic branch divides by the whole months of the quarter-aligned window within employment. Both can be zero, for example when employment starts mid-month late in the year, and the code then throws. Such elements should add nothing rather than abort the payroll. So each division gets a zero guard that gives 0m, and I change both comments to describe that.

PobierzElementyLokalnie takes every element on the current payslip whose period falls in range and whose accrual period count matches. It ignores whether the element's definition counts toward the maternity allowance base. So elements outside that base push up the averages. I add the condition on e.Definicja.Nieobecnosci.ZasilkiPracownicy.Macierzynskich. The database side probably filters on the same flag already, but that still needs a look, because the two sources should agree.

Tests should cover several cases. Leave starting in April should give a window ending March 31. A period with some ignored months should average over the remaining ones, and one where all months are ignored should not throw. Yearly and periodic elements with no whole month of employment should add zero instead of throwing. A local element whose definition is not in the maternity base should not change the result. Ideally two calculations for different employees should run on separate threads, and each should keep its own note and its own employee.